Deluca's scene has no water, so the player cannot fish there and the fish that ResetDelucaFish places can never be caught. The balloon also has nowhere to land at the Grand Library, because that place has no object and no door. Both should exist, so that Deluca fishing works (with the uncaught fish kept in the save) and the Grand Library can be visited.

Right now the Deluca builder sets up the buildings, their doors and the Casino and Auction House rooms, and then stops. Fishing probes for a collider on layer 14, and nothing in Deluca has that layer, so facing the water west of the buildings finds nothing to fish in. I'll add one "Deluca Water" cell on layer 14 under delucaObj at (-1.9, -0.3). I'll widen its BoxCollider2D to 1.5 by 1.1 and offset it by (0.7, -0.55) so that a single object covers the cells where ResetDelucaFish puts fish. A grid of separate water cells would also work, but one resized collider is simpler. I still need to check the fish positions against that box.

The Grand Library needs a root object, game.grandLibraryObj, which stays inactive until the player travels there. It also needs a door on layer 16 named "airBalloonDoor" just below where the balloon lands at (0.9, 0.1), so I'll put the door at (0.9, 0). I'll build it in its own GrandLibrary method and call that at the end of Deluca, because the balloon links the two places. Whatever reads grandLibraryObj and that door name probably needs a look too.

A test should walk from the Deluca arrival point down to the water and check that the faced object is "Deluca Water". It should then start fishing and catch a fish, and confirm that the fish still left are written to spawnedDelucaFishPos in the save.